In StartClient, the local variable that holds the result of Utils.GetClientDirectory() is named agentPath, even though it is the client's directory. The name misleads anyone reading or changing the launch code. It should say what the value actually is. Launch behaviour must stay exactly the same.

StartClient gets a directory from Utils.GetClientDirectory() and stores it in a local called agentPath. It builds an argument string made of "-run -allowMultipleInstance", the quoted recipe path and the quoted input paths. It then starts valbera.exe, combining the executable name with that directory. The value is the client's directory, not an agent's, and it is a folder rather than a file path. Both parts of the name are wrong and could lead someone to treat it as the executable path.

I'll rename the local to clientDirectory so it matches the method it comes from, and update its single use in the Path.Combine call passed to Process.Start. Nothing else reads the local, so no other file needs to change. The argument construction, the trailing-space comment and the empty-paths handling stay exactly as they are. A test isn't really needed for a rename like this. If there is one, it should only confirm that the process is still launched from the client directory with the same arguments.